The game no longer builds against the newer XNA framework. This helicopter class still uses the old SpriteBatch.Begin overload, which takes a blend mode and a save-state mode. It also uses the old difficulty enum name. Port it to the current API. Alpha blending and the easy-mode lighter body must behave as before.

The class picks a lighter Geom (mass 14 instead of 15) when GameInfo.Instance.difficulty is the easy level. It compares against LevelDifficulty.EASY. Elsewhere the project now compares against Difficulty.Easy, so this reference probably no longer compiles. I'll switch it to Difficulty.Easy and leave the easy-mode branch as it is. The muzzle flash is drawn in its own batch under transfoMatrix. That batch calls Begin with SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.None. That overload is gone in the newer framework.

The other files use the seven-argument Begin: sort mode, BlendState, four null states, then the matrix. I'll use the same form here so the code stays consistent. I'm choosing BlendState.NonPremultiplied over AlphaBlend because the newer AlphaBlend assumes premultiplied alpha. The old mode blended straight alpha, so NonPremultiplied keeps the flash edges looking as they did. A check should confirm the flash still appears at the gun offset when the sprite is flipped, and that easy mode still produces the lighter body.